Saving a record is blocked with "O Tipo do Proprietário não foi definido" even when the owner type has already been given on the form. Separately, the owner's Inscrição Estadual check never rejects anything, so invalid values get through. Both should behave correctly.

Today the save stops whenever parceiros.tipoProprietario is empty and ignores tipoProp, which probably holds the owner type chosen on the form. So a user who has set the type there is still told to fix the partner record. I only raise the error when tipoProp is blank or whitespace and the partner value is empty too. I use IsNullOrWhiteSpace for tipoProp so a value of only spaces does not count as set. I should still check that later code uses tipoProp when it is filled and not the empty partner field.

The Inscrição Estadual pattern "[0-9]{0,14}|ISENTO" can match zero characters, so Regex.IsMatch is true for any string and the error never appears. Changing the quantifier to {1,14} means the value must contain at least one digit or the word ISENTO. Tests should cover: a value with no digits and no ISENTO is rejected, numeric values and "ISENTO" pass, a blank tipoProp with an empty partner type still blocks, and a filled tipoProp lets the save continue.